The shadow, fill and shape wrappers in Prirevia.Office.Core return the wrapped Office object's enum-typed properties directly, but the wrapper interfaces declare their own enum types. The project no longer compiles. Those properties need to translate cleanly between the wrapper enums and the Office interop enums in both directions.

In the shadow wrapper, the `Obscured`, `Type` and `Visible` accessors hand `m_obj`'s values straight through and assign `value` straight back. `m_obj` exposes `Microsoft.Office.Core` enums such as `MsoTriState` and `MsoShadowType`. The public properties probably use the `Prirevia.Office.Framework.Core` enums, which the other wrappers reach through a `C2Legacy.Core` alias. They are distinct types with no implicit conversion, so every getter and setter fails to compile. I cast to the framework enum in each getter and to the interop enum in each setter. I don't write mapping tables, because the framework enums probably mirror Office's numeric values, and that is worth checking.

The same fix goes into the fill and shape wrappers and into any remaining wrappers with enum properties. A test should pin down round-trips, for example setting `Visible` to the framework's true value and reading back the same value. It should also check that shadow type and tri-state values line up numerically with the Office enums.